The multi-select condition lists, such as governing bodies, information types and "members of" entities, only work if each query renames its key column to "Codigo". The shared code that reads the checked rows looks the key up by that fixed name. Because of this, the lists cannot keep the real field names like idorgano, idenumeracion or CodigoEntidad. I'd like these lists to accept the key column under its natural name. The selected codes should still be collected correctly. The only contract should be that the key comes first and the text column is called Descripcion.

Today Apertura_ORGANOSDIRECTIVOS, Apertura_TIPOSINFORMACION and Apertura_MIEMBROSDE all build their SQL with an explicit "as Codigo" alias on the key column. They pass that SQL to Lista, directly or through Seleccion. Lista creates a DataTable whose first column is "Seleccionar" (Boolean, default False), and the query's columns follow it. When the user accepts, Aceptar_ORGANOSDIRECTIVOS and the shared function that fills Codigos and Descripciones filter with Select("Seleccionar=True"). They then read f("Codigo") and f("Descripcion") and join them with commas.

The trouble is that the key's name is a hidden convention shared between every query and the reading code. Any new query fed to Seleccion has to remember the alias. The grids bound to these tables (tsrejOrganos, tsrejTiposInformacion) also see a generic "Codigo" column instead of the real field, so the SQL reads differently from the data it returns. The layout of the table is already fixed, though: Seleccionar, then whatever the query returns. So the key can be reached by position without relying on any name.

I plan to drop the aliases from the three queries. In the two places that gather the selected codes, I will read the key as f(1), the column right after Seleccionar. I'll keep f("Descripcion") by name, because every query still aliases or names that column Descripcion. That is also the column the user actually reads, so keeping it named is useful. I'll rewrite the doc comment on Lista so it says the second column is "the code" rather than a column literally called Codigo. An alternative would be to pass the key column's name into Seleccion and Lista. That would add a parameter to every caller for no real benefit, since the order is already under our control in each SELECT.

Index 1 is only correct if Lista really places the query's columns after Seleccionar. With DataTable.Load on a table that already has columns, that is probably so, but I need to check how Lista fills the table. It could match columns some other way, for instance if it pre-creates "Codigo". Every query going through these paths must now put the key first. The three touched queries do this, and I should check any other caller of Seleccion or Lista. The MIEMBROSDE query uses "select distinct" with CodigoEntidad first, which still fits. I also need to look for grid layouts, column keys or formatting in the user controls that refer to a column named "Codigo", because those would silently lose their binding. Any other code reading "Codigo" from these tables needs the same check.

A test should open each of the three conditions, tick a few rows and accept. It should confirm that idOrganos, or the Codigos output for information types and entities, holds the real ids joined by commas. It should also confirm that the descriptions are still joined with ", ". The empty-selection messages, "Debe seleccionar algún órgano directivo" and "Debe seleccionar alguna fila", should still appear when nothing is checked. The grids should also show and bind the columns correctly with the un-aliased key.